Converting a schedule into task info fails for schedule types 0 through 4, because the start and end dates come from strings and cannot be formatted as dates directly. These dates should come out as MM/dd/yyyy so that the task's start and end dates show correctly.

For schedule types 0 through 4, ATaskInfo.StartDate and EndDate are filled by calling ToString("MM/dd/yyyy") on objSchedule.StartDate and EndDate. The lines nearby suggest those properties are strings. StartDate is concatenated with StartTime, and EndDate is compared against "" to set EndDateSelected. A format-taking ToString overload does not exist on String, so the format is never applied as a date format. The fix is to run each value through CDate first, so it is parsed to a Date and formatted with the wanted pattern. I'm keeping the properties' types as they are, because the concatenation and the empty-string check rely on them being strings.

One edge case stays open. The comment says an empty EndDate means the task has no end date, and CDate("") throws, so a schedule with no end date would fail in this branch. I need to check whether EndDate can really be empty here and guard it if so. CDate also parses using the current culture, which matters for non-US stored dates. Tests should pin down the MM/dd/yyyy output for a normal date and cover an empty end date.